Drop the redundant casts in EvaluationGUI's Start where components are looked up. The generic GetComponent<T>() already returns T, so the trailing `as` casts add nothing and make the lookup code harder to read. Behaviour must stay exactly the same.

In Start, EvaluationGUI looks up three components: CameraBattle on the object tagged MainCamera, TooltipSystem on the object named "TooltipSystem", and SceneTransitionManager, but only when that object exists. Each lookup uses the generic GetComponent<T>() and then applies `as T` to the result. The generic call is already typed as T, so that `as` can never change anything. It cannot turn a value into null, and it cannot make a missing component look present. It is only noise. I'm removing the cast and leaving every call otherwise untouched.

The same pattern, in both `as` and C-style cast forms, shows up in GamePlayBMode, FogOfWarEnemyCS, FogOfWarRevealerCS, and a redundant float cast in CampaignSelectionGUI. It makes sense to clean those up together. The null check on SceneTransitionManager stays as it is, and the double GameObject.Find is out of scope. There's no behaviour to test. It is enough that the project compiles and the fields are assigned the same as before.